An administrator can set a proxy auto-config URL in the controller's authorization policy, but that setting never ends up on the driver's device. Signed-in clients go on running without the organisation's PAC script, so traffic that should be steered through the company proxy is not. The client should read the policy's PAC URL, fetch the script, and hand its contents to the device's proxy settings for the driver adapter ("Office" in tests). That way the policy takes effect end to end.

The authorization response contract is where the client learns per-organisation policy. Today it has no field for a proxy auto-config URL, so whatever the controller sends under "proxyAutoConfigUrl" is dropped when it is deserialized. I am adding ProxyAutoConfigUrl and ProxyAutoConfigPersist along with a RingfenceRules list. The sign-in path then has to take the URL, download the script, and pass the script text, not the URL, down to the driver via SdpProxyWrapper. Sending the content means the driver never fetches anything itself. That wiring is in other files. I still need to check how an unreachable URL, an empty body, and a missing or null value are handled. A missing value should leave the driver's proxy settings as they are.

The test should prove the whole chain, not just the parsing. I start a small Kestrel app on 127.0.0.1 port 0 that serves a fixed FindProxyForURL script, with logging cleared to keep output clean. Then I start a SignedInRun whose controller config points proxyAutoConfigUrl at that server's "/proxy.pac". I poll with SignedInRun.UntilAsync until SdpProxyWrapper.GetSettings("Office") contains "pac-script " followed by the exact script. This checks that the real bytes were fetched and passed on. A real HTTP server avoids mocking the download. Polling is used because applying policy after sign-in is probably asynchronous.